The section-drawing routine for this footing type is commented in Korean, but the project is maintained in Japanese. Several of those comments also describe the wrong thing: a block called "upper shear bars" draws stirrups, one called "construction joint contour" draws ground hatching, and several dimension labels do not match what they measure. Anyone reading or changing the drawing code is misled. The comments should be in Japanese and should name what each block really draws, in standard Japanese footing terms. The drawing output must not change at all.

The routine builds a SYRALIO.Drawing in a fixed order. It starts with the concrete outline, then the ground lines and hatching, then the leveling concrete and cobble layers, then the bars, and, when drawDimension is set, the dimension lines. Each block has a one-line Korean comment. I checked those comments against the coordinates, and many of them misdescribe the block. The first block runs across the top at m_Origin.Y + m_h1 between ±m_b/2, with sides down to -m_h2 + m_t. That is the stem outline, not an outline "up to the upper shear bar position". The lines at m_Origin.Y, stepping up by m_DeltaS on the right, are the ground line, not a shear-bar outline. The 40/20 diagonal strokes are the ground hatching, not a joint contour.

The rebar comments have the same problem. GetStirrupLines draws stirrups (スターラップ), and GetBaseBarLines draws the base reinforcement (ベース筋). Neither is an "upper" or "lower" shear bar. The radius-7 circles from GetMidBarPoints are web bars (腹筋), and the ones from GetTransmitBarPoints are distribution bars (配力筋). The "foundation concrete" block uses m_LevelingConcreteThickness and m_LevelingConcreteExtLength, so it is the leveling concrete (捨てコンクリート). The rubble layer is 割栗.

I am rewriting each comment from the geometry rather than translating the old Korean, because a faithful translation would carry the errors into Japanese. For the dimension block I want each comment to name the quantity being measured. I add the symbol in parentheses where it helps: h2 from the base bottom to ground, h1 from ground to the stem top, h1+h2 overall, h2-t from the base top to ground, and ΔS for the step between the left and right ground levels. m_b is the stem width, m_t is the base thickness, and m_B is the base width. The combined cobble-plus-leveling dimension at level 2 gets a matching comment too.

I considered renaming identifiers such as m_h1 or transmissionBars to make the code self-describing. I am not doing it. It would reach into other partial-class files and into shared members, and that turns a safe comment fix into a behavior-touching refactor. This pass changes only comments and leaves every statement, coordinate and argument as it is. That includes the odd m_Origin.Y + -m_h2 expression, which works and is not the subject here. The same translation pass is also going through the other Korean comments in the project. That covers the designer region label, the stirrup line-width note, the DrawBetaId doc comment, and the member-variable comments in BaseBar and Stirrup. I should keep the terminology consistent across those, for example フック and 曲げ半径, and スターラップ everywhere the stirrup is meant.

There are no runtime edge cases because nothing executable changes. The practical risk is source encoding. The files need to stay saved in an encoding the compiler reads correctly, probably UTF-8 with or without BOM as the project already uses, so the Japanese text, including the full-width parentheses and ΔS, does not turn into garbage. I also need to be careful not to touch the English explanatory comments that already sit inside these blocks.

For verification, the right check is that the output is identical. Generating the drawing for a fixed set of footing parameters before and after should produce the same entities, layers, coordinates and dimension texts, both with and without drawDimension. Beyond that, it is worth a quick review by someone who reads Japanese footing drawings, to confirm that labels like 根入れ深さ and ベース上端 match how the team names these parts.